Every query that needs a user-supplied or computed value builds it into the SQL text by hand. References and quote numbers are wrapped in quotes with apostrophes doubled, and numbers are formatted with the invariant culture. This is repetitive and easy to get wrong. Callers should be able to hand values to the database class separately from the SQL text, in marker order, and have them used by the next execution.

Today ClsDatabase only keeps a SQL string. Execute, the insert method that reads back MAX of the key, and Reader each build an OleDbCommand from that string alone. So callers splice the value into the text themselves: Replace(..., "'", "''") for article references and quote numbers, and CLng(...).ToString(InvariantCulture) for TVA IDs in the delete on the tax screen. I want callers to write ? markers and pass the values alongside. OleDb binds positionally and ignores parameter names, so I keep a private list that a public Parametre method appends to. A small Lier step adds each value with AddWithValue("?", ...) right after the command is created in all three paths, then clears the list. Clearing matters: a value should bind to exactly one execution and never leak into the next SQL on the same instance. The list is held until execution, so the tax screen can add values inside its loop while it builds the DELETE text, before assigning DB.SQL. In the insert path the follow-up MAX query runs on a fresh command after the list is already cleared, so it gets no stray parameters.

AddWithValue infers the OleDb type from the .NET value. That is why the tax caller still passes CLng. The Long mapping against the Access provider probably needs checking. Tests should pin these cases: a reference containing an apostrophe still finds its ART_ID, several markers bind in order, and a second query on the same instance gets no leftover values.